In the default fill dialog, the fill button's drop-down opens without its choices filled in: no colour palette when a solid colour is in use, and no fill options otherwise. Changing the transparency spin box does nothing to the fill or the preview. Both should work so users can set fill and transparency.

The form already keeps a _fillFormat, a _useSolidColor flag, a Loaded state and a RefreshPreview routine, and ObjectChanged handles the check boxes. Nothing yet fills Btn_Fill's drop-down before it opens, and nothing reacts when Spin_Transparency changes. I want a handler that runs before the drop-down opens. It branches on _useSolidColor and calls ChartHelpers.PopulateButtonPalette for the colour palette, or ChartHelpers.LoadLargeButtons for the fill choices. Button_Clicked already reads those choices through ApplyFillStyle. Keeping the population in the shared ChartHelpers routines seems better than building items inline, since other dialogs probably use the same helpers.

For transparency, the handler writes CInt(Spin_Transparency.Value) into _fillFormat.Transparency. It always stores the value, but redraws the preview only once Loaded is true. That keeps setup-time value changes from calling RefreshPreview before the form is ready. I still need to check how these handlers are wired to the button's open event and the spin box's value-changed event, and that CInt rounding of a fractional spin value is acceptable. A test should confirm that the right items appear for each _useSolidColor state, and that changing the spin box updates Transparency with or without a preview refresh depending on Loaded.